The relationship class in the Geodatabase namespace does not expose whether a dataset can currently be edited, undone or redone. Other geodatabase classes are gaining this edit-state information. Client code should be able to query it uniformly on relationship classes as well.

This class already implements IRelationshipClass through explicit interface members such as OriginForeignKey and OriginPrimaryKey. It has nothing that reports edit capability. The Schematic side implements IDatasetEditInfo explicitly with CanUndo, CanEdit and CanRedo. Tables, feature classes, feature datasets and other geodatabase classes are getting the same three read-only bool properties. So the relationship class probably needs to satisfy that interface too, or it will fall out of step or fail to compile once the class declaration lists IDatasetEditInfo.

I'll add CanUndo, CanEdit and CanRedo as public virtual extern getters marked InternalCall. That matches the siblings in this namespace, which use public virtual members, rather than the explicit form the Schematic class uses. They are get-only, so there are no setters to marshal. I still need to check that this class's declaration lists IDatasetEditInfo. A test should confirm that a relationship class casts to IDatasetEditInfo and that all three properties resolve without throwing.